The purchase-order send screen turns supplier client failures into user messages, but the failure reasons are named vaguely. "Communication", for example, actually means the supplier returned bad data. The reasons are being renamed to say what went wrong, and the message lookup has to follow so users still see the right text.

The switch on e.Reason maps three SupplierClientException.ExceptionReason values to shared strings. Communication gives PurchaseOrder_DataError, Connection gives PurchaseOrder_ConnectionError, Configuration gives PurchaseOrder_ConfigurationError, and anything else falls to Error_UnknownError. The first pairing shows the problem: the reason's name does not match the message it drives. Once the enum members get clearer names, this switch no longer compiles until its case labels use them. I only rename the labels. Each reason keeps its current message, and the default branch stays as it is.

I could keep the old enum names as aliases of the new ones, but then every reason would have two names and the vague one would live on. It is cleaner to rename everywhere at once. Other code that throws or checks these reasons, probably in the supplier client, still needs a look so every throw site uses the intended reason. A test should pin the mapping: each named reason returns its matching SharedStrings entry, and an undefined value still returns Error_UnknownError.